The "Today, with the new rules" finding in the brokerage report still gets its replay, text and spoken summary from the old replay helper. It should use the current new-rules replay so the finding, its dollar figure and its wording stay consistent with the rest.

Today NewRules calls TimoNewRules.Run on the day's trades. It returns null when the replay is null, or when it skipped nothing and found no switch time. Otherwise it builds a "newrules" finding: Dollars is the absolute gap between WithRules and Actual, and Text and Spoken come from TimoNewRules. The replay logic probably now lives in CalrarelNewRules, so every reference has to move together. If Run came from one class and Text or Spoken from another, the figures and the wording could disagree. I am swapping all three calls rather than wrapping the old helper. The result type still has to expose Skipped, SwitchAt, WithRules and Actual, and I need to check that.

The null check and the Dollars formula stay exactly as they are. I still need to look for other callers of TimoNewRules before deciding whether it can go. A test should confirm three things. NewRules returns null when Run gives null. It also returns null when Skipped is 0 and SwitchAt is empty. And when a switch time exists, Dollars equals |WithRules − Actual| and Text and Spoken match what CalrarelNewRules produces for that same replay.